The Initialize model-builder cmdlets, including the one that builds a custom supervisor service create spec, reference the Initialize verb from the wrong PowerShell verb group. They should declare it from the group where PowerShell actually defines it, so the module builds and its commands register as Initialize-… with their existing aliases.

The Cmdlet attribute on this class declares its verb as VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize is defined on VerbsData, not VerbsCommon. So this reference points at a member that probably does not exist, and the attribute cannot resolve. The noun, ConfirmImpact.None, the Initialize-Vcenter… alias and the OutputType all look correct and stay as they are. The same wrong reference appears across the other Initialize builders, such as the NTP request bodies, identity provider specs, ESX solution specs and the credential and error builders, and it probably shows up in more files. All of them need the same correction.

I could write the literal string "Initialize" instead. That would avoid the class question, but keeping a VerbsData constant ties each cmdlet to an approved verb and keeps it consistent with the others. The resolved verb text stays "Initialize", so command names and aliases should not change. A test should check that the module builds. It should also check that Get-Command resolves Initialize-NamespaceManagementSupervisorServicesCustomCreateSpec and its alias, and that importing the module raises no unapproved-verb warning.